Printed text lines are not kept per printer. Whichever print slot I edit, the twenty text lines are saved to and loaded from the first printer's text entries. Setting text for printer 2 therefore overwrites printer 1's text and leaves printer 2's own entries untouched. When I read printer 2 back, I see printer 1's lines. Each printer slot should store and show its own twenty text lines, just as its template and field settings already do. Without that, a device with several print layouts cannot have different text on each one.

When the read results are turned into a print object, the field and template values are looked up relative to printerOffset. The twenty text lines are not. They are looked up under fixed names, MID_Print_1_EditString1 to MID_Print_1_EditString20, and always stored in TemplateVO_Simple.String1 to String20. The existing comment says this outright: the keys are fixed names and do not move with printerOffset or printType. So for any slot other than the first, the text comes from printer 1. The companion code that builds read and write commands has the same fixed addresses. Those always target the MID_Print_1_EditString block, which explains why printer 2's text never reaches printer 2's memory.

The cause is one design choice repeated in three places: text addresses are absolute, while everything else is relative to the slot. I want text handled like the fields. EditString n sits at the slot's base plus 51 plus n, so EditString1 is 52 past the base and EditString20 is 71 past it. Lookups here become GetMIDName(printerOffset + 52) through GetMIDName(printerOffset + 71). The pairing String n with EditString n stays exactly as it is.

I could instead switch on printType and pick named MID_Print_k_EditString members. That would multiply twenty lookups by the number of slots and would likely drift out of step with the field code. The offset form matches how fields are already addressed here. Its weakness is that it relies on every slot laying out its EditString block 52 after its Field1. I still need to check that in the MID enum for every printer. In particular, printerOffset + 52 must equal MID_Print_1_EditString1 for the first slot, so that printer 1's behaviour does not change. I also need to confirm that GetMIDName accepts a numeric MID here, not only the enum.

The read and write command builders have to change in the same way, or this lookup will fail. The read list currently requests RDSTRING for MID_Print_1_EditString1 upward. It should request fieldStart + 52 + i instead, so the result dictionary actually contains the slot's keys. Otherwise the dictionary indexer would probably throw for a missing key. The write list should emit WRSTRING at fieldStart + 51 + n, and the comments in all three places need to describe the new addressing. The rest of this method is untouched: only the TemplateVO matching PrintTemplate gets its fields written, and text still always goes to TemplateVO_Simple.

The edge cases carry over unchanged. A null dictionary value still makes Encoding.Unicode.GetBytes throw ArgumentNullException, which is not caught here. The UTF-16 round trip still returns equal text for well-formed input and turns a lone surrogate into U+FFFD. On the write side, a null String still concatenates as empty. None of this depends on which slot is used, so I am leaving it alone.

A test should use a second printer. It should set TemplateVO_Simple.String1 on a fresh object and send the slot-2 write commands to the device. Reading MID_Print_2_EditString1 should return that text, and reading MID_Print_1_EditString1 should not. The test should then run the slot-2 read commands, build the dictionary keyed by GetMIDName of each command's MID, and parse it for slot 2. The parsed String1 must come back as the same text. That covers all three pieces together, and it fails if any one of them still points at printer 1.